The second popup message misbehaves in two cases. When it has no message paragraphs at all, the per-step timing code indexes into the empty message list and fails. When the popup is tied to an enemy, its timer is switched off once the last step is reached. It should tolerate empty messages and keep an enemy-linked popup's timing alive.

Right now, when the step timer runs out in the update logic, the popup either advances a step (closing the background and playing its sound) or, in the final else branch, sets _durTime to -1, which seems to stop the duration countdown. That happens even when an enemy is attached. An enemy-linked popup probably needs its countdown kept so something else can finish or close it, so I want to disable the timer only when enemy is null. I'd rather narrow that one branch than restructure the step flow. Whatever keeps an enemy popup going still needs a look elsewhere.

Separately, when _stepDurTime is 0, the code computes _autoDurTime plus 0.15 times the length of _message[_step]. With an empty _message array that throws. Adding _message.Length > 0 to that condition skips the calculation and leaves _stepDurTime at 0. Tests should cover an empty message list, and an enemy-linked popup whose timer must not be set to -1.